When the server runs under a culture that uses a comma as the decimal separator, saving a parking location split breaks or stores wrong numbers. The percentage fields (attendant, owner, platform, others) are built into the SQL text using the current culture, so a value like 12.5 becomes "12,5". The insert and update statements then fail or misread the value. Decimal values should always reach the database in a culture-neutral form, whatever the server's regional settings. Empty percentages should still be stored as NULL, as they are today.

The save routine builds its INSERT and UPDATE text by concatenation. Each column value goes through valNull with the second argument true, which probably marks the value as numeric so it is written unquoted, or as NULL when the string is empty. For PercentAttendant, PercentOwner, PercentPlatform and PercentOthers the string comes from a plain ToString() call. The update path does the same for both the incoming object PLS and the stored one, PLSCurrent, and adds a SET clause only when the two strings differ.

The plain ToString() on a decimal-like value uses the current thread culture. Under a culture with a comma separator, 12.5 becomes "12,5". Written unquoted into a VALUES list or a SET clause, that comma is read as a column separator, or it causes a syntax error. The percentages are the only fractional values in this routine, so they are where the problem appears. Other model files build SQL the same way for amounts, fees and balances and need the same treatment.

I will format these values with CultureInfo.InvariantCulture, so the separator is always a period. These properties are nullable, which the null-conditional call relies on. The call becomes PLS.PercentAttendant?.ToString(CultureInfo.InvariantCulture) ?? "". That keeps today's null behavior: a null nullable's ToString() already returns an empty string, and the coalesce gives the same empty string to valNull, so a missing percentage still turns into whatever valNull emits for empty. Forcing the thread culture to invariant at startup would work too, but it would change date and message formatting across the whole application. Switching to parameterized commands is the better long-term shape, but this routine and its neighbours are built entirely around string concatenation. Changing the format at each call site is the smallest change that fixes the values.

In the update path, newVal and currentVal must be formatted the same way. Otherwise a value that has not changed could look different purely because of formatting and produce a needless SET clause. I will apply the invariant formatting to both sides of each comparison. The ParkingLocationFK and date columns stay as they are. The file needs System.Globalization imported, so I need to check the using directives at the top. I will apply the same pattern wherever a nullable fractional value is concatenated into SQL in the other models. Some of those fields, such as phone numbers or a BVN, may not be numeric types at all. Whatever type they have, that still needs a look, since the invariant overload only makes sense where one exists.

Edge cases: a null percentage must still give NULL in the SQL. Zero must give "0" and not an empty string. Values with many fractional digits keep their digits, because invariant formatting only changes the separator and adds no grouping. Negative values keep a plain leading minus sign.

A test should run the insert and update builders under a comma-decimal culture such as de-DE. With a percentage of 12.5, the generated SQL should contain 12.5 and no 12,5. With a null percentage, it should hold the same NULL output as before. When PLS and PLSCurrent carry equal percentages, the update should add no SET clause for those columns.